The MySQL 5 and MySQL 8 logins, both user and password, are fixed in the code and built into the libraries and the migration tool's mysqldump and mysql commands. They should come from the application's configuration file, so each install can use its own login without a rebuild.

Today both DBHandler classes declare DB_USERID and DB_USERPASS as const values, "root" and a placeholder password. The dump and load methods in the migration tool also repeat that login inline in their command strings. Because const values are compiled into every assembly that uses them, reading the handler fields from the tool would still not be enough. I am making the fields static readonly and reading them from ConfigurationManager.AppSettings under Mysql5UserId, Mysql5Password, Mysql8UserId and Mysql8Password. The command strings will build from those fields. A missing key probably yields null and an empty -u or -p argument, so the configuration files need a look.

While I am in the migration tool, I will close the Process and the service controller after use. The tests should run a real migration and then assert that the configured password does not appear among the UTF-16 strings of the built DataMigrationTool assembly or of either handler library.